After an attachment upload succeeds and is not blocked, the component reads the new attachment id from the response and passes it to the parent. Today that happens through a try/catch that depends on an invalid cast throwing. Clean this up so the id is read directly, whatever form ReturnCode arrives in. Behaviour should stay the same, with no exceptions used for normal control flow.

Right now, when `response.Eseguito` is true and `Bloccate` is false, the code casts `ReturnCode` to `short`. It never uses that `short`; the cast is only there to probe the type. A boxed short gets past the cast and then goes through `Convert.ToInt32`. Anything else, whether a `JsonElement` or a number boxed as some other type, throws an invalid cast and lands in the catch. The catch already handles every case: it calls `GetInt32` on a `JsonElement` and `Convert.ToInt32` on anything else. So the try branch adds nothing, and the bare catch also swallows other exceptions. It would catch one thrown by `CloseAndUpdate.InvokeAsync` and then call it a second time.

I'm keeping just the pattern match plus the conversion, with a single `InvokeAsync` call. One edge case: a null `ReturnCode` still goes through `Convert.ToInt32` and becomes id 0, and a non-numeric one still throws out of the method, just without first failing the cast, and I think that's fine. A test should check that both a `JsonElement` number and a boxed int or long reach `CloseAndUpdate` exactly once with the right id.